The example level has no slope anywhere, so nothing exercises the slope movement path end to end. Crouching while on a slope and running off the top edge of an incline both go untested. I want the level-playing tests to cover three things. The player on a ramp is in the slope state. Crouching there rides at the crouch-slope height. Releasing crouch while carried over the ramp's top edge takes the player through jump and fall and back to grounded, instead of snapping down. The existing ledge test should keep checking that it falls and then lands.

The ledge test in WalkingOffTheLedgeFallsThenLands holds W and steps one frame at a time, up to 400 frames. On each frame it records the type name of level.Movement.CurrentState whenever that name differs from the last one recorded. It stops once three have been collected and then asserts Grounded, Fall, Grounded. That loop is written inline. I now need the same root-state sequence for a second scenario, the ramp, so I'll lift it into a static helper, Roots(level, count), with the same 400-frame cap and the same dedup-on-change rule. The ledge test then passes 3 and the ramp check passes 4.

The level builder is gaining a Ramp box centred at (-9.9, 0.68, -10), rotated 15 degrees about z so that it rises westward. Its footprint spans x -7 to -12.8 and z -11.5 to -8.5. I'm putting the ramp check inside the existing test rather than writing a new fact, and the comment says so. It restarts with Game.Start() to get a clean level, walks to (-6, 0, -10.3) just east of the ramp's foot, and faces west toward (-20, 0, -10.3). It holds W for half a second, then holds LeftCtrl for two frames. At that point CurrentState should be PlayerSlopeState, and RideHeight should equal CrouchSlopeHeight. Comparing against the movement component's own value, rather than a literal, keeps the test from breaking when that tuning changes.

Releasing crouch while still holding W should carry the player over the ramp's top edge. The expected sequence from there is Slope, Jump, Fall, Grounded: leaving a rising edge launches a jump instead of clinging to the surface. One edge case matters here. Roots records the state on its first frame, so the first entry must still be PlayerSlopeState after the release. If the player were already past the crest, the sequence would shift and fail, which is exactly the kind of regression I want to catch.

Timing is the fragile part. Half a second of walking has to put the player on the ramp, but not over its top. The 400-frame cap has to be long enough for the player to land on the floor beyond. I'll probably need to confirm both against the actual walk speed before trusting the numbers.